Paging through statistics query results does not work. Whatever page the pager asks for, the background query always requests page 1 from the service and resets CurrentPageIndex to 1, so users see only the first page. A fresh query should still start at page 1. When the user moves to another page, the service should be asked for that page, and the pager should stay on it.

Right now ChaXun_DoWork sets a local pageIndex to 1 and assigns it to CurrentPageIndex. It then encodes CurrentPageIndex as e_pageIndex and sends it. The page index is hard-wired inside the worker, so a pager that sets CurrentPageIndex and reruns the work gets overwritten back to 1. The same pattern appears in the sibling statistics views, and all of them need the same fix. In one of them a comment says ChaXun_WorkerCompleted passes CurrentPageIndex back to the pager, so the pager also snaps back to 1. That is probably true here too, but it needs a look.

The reset belongs to the start of a new query, not to every fetch. So I will move CurrentPageIndex = 1 into the query click handler, before the ProcessOperator is built, and let ChaXun_DoWork just send whatever CurrentPageIndex holds. I will update the doc comment to match. The maxQueryNum handling stays as it is. A test should pin down two things: a query click sends page 1 even after the user was on a later page, and a pager-driven reload sends the requested page and keeps it after the work completes.